The host program that builds a sample definition and prints what it computes never touches the components whose work happens outside the canvas. The tabular history and metrics exports, the two Illustrator exports and Automatic Placement are either left out or show nothing of what they did. So we cannot see whether files get written, what lands in the Rhino document, which Rhino commands run, or which components get placed and grouped. The host should drive these components too and report those side effects, so that a run shows them working end to end.

Today BuildDefinition wires a chain of components onto the grown model through a small Add helper. That helper creates a component, adds it to the document and connects every entry of its inputs array to the matching input in order. After a second solution, the main routine prints the canvas outputs, then goes on to the Internalize Model round trip. Everything the host reports comes from component outputs. A component that writes a CSV, bakes geometry, runs a Rhino script or drops new objects onto the canvas produces nothing the printout would show. Its behaviour goes unchecked.

To exercise these components I have to leave some inputs alone. Their export switch, and for the animated export a slider, probably comes with the component's own toggle or slider. I need to turn that source on, not replace it. So I will let Add skip null entries. Passing null for input 0 keeps whatever source is already there, and later inputs still line up by position. I then reach the existing source through Params.Input[n].Sources[0], cast it to GH_BooleanToggle, GH_NumberSlider or GH_ButtonObject, and set it. Any other wiring goes in with AddSource. That is simpler than building a second helper that wires named inputs.

Both tabular exports get one shared temp folder, libra-host, and a file name taken from the component name: "history" and "metrics". The Illustrator export needs its export and bake toggles on, plus a folder, a name and a plane placed off the origin so its drawing does not overlap the model. It also probably bakes onto fixed layers: Default_Boundary, Default_Void, DefaultGround and Default_Hatch. I add those to RhinoDoc.ActiveDoc first, because a missing layer would likely make the bake fail or land somewhere else. The animated export gets its toggle on and its slider at 0.5. Automatic Placement is a button. I press it before the solution and release it right after doc.NewSolution. That way it fires once, the way a click would, and does not stay held.

For the report, I list each Rhino layer with its object count and drop the empty ones, so only layers that received baked objects appear. I print each script in RhinoApp.Scripts with its newlines flattened. I dump every file in the temp folder with its contents. Last, I print the nicknames of the canvas objects that belong to the one GH_Group, which shows what placement created.

Some edge cases need care. The temp folder outlives a run, so old files would show up next to new ones. I should probably clear it first, or accept that. If no export writes anything, the folder may not exist and Directory.GetFiles will throw. Single() on the groups throws unless exactly one group exists, so any other component that creates a group would break the printout. Since all of this goes through the active Rhino document, the tests in the other assembly now run one at a time.

The tests should pin down the behaviour itself. The history CSV has a header starting with "step," and one row per step, and its rule column is a number only when numbering is asked for. A model with no steps gives the header alone. The metrics CSV holds the bar count and is not written while export is off. The Illustrator bake puts objects on the expected layers. Placement adds its components inside a single group.